When the meter sends a header label in a different letter case than our label table expects, for example the parameter-record line, the readback does not clean the line properly. The label text stays in the parsed value, or the line is not matched at all. Label matching and stripping should ignore case, so that values come out clean whatever casing the meter firmware uses.

Today `RemoveName` strips the label with a plain `strdata.Replace(strName, "")`, which is case-sensitive. It then trims, deletes `removal`, and splits and rejoins on ':'. If the meter writes "PAR.RECORD" or "par.record" while the table holds "Par.Record", nothing is removed, and the label ends up inside the value. I am switching the replace to the `StringComparison.InvariantCultureIgnoreCase` overload rather than trying to normalise the table to match one firmware's casing, because other firmware may differ again. I am also lowering the English `Response.PARRECORD` entry to "par.record". My guess is that the code that detects which response a line belongs to compares against a lowercased or case-folded form. I still need to check that detection path to confirm the table entry and the comparison agree, and that the French entries behave the same way. I also need to confirm the project targets a runtime that has this `Replace` overload.

One edge case is that every occurrence of the label, in any case, will be deleted. That includes one that appears inside the value. This was already true for exact-case matches, so the risk barely grows. The documented example of "TIME 12:30:00" giving "12:30:00" should still hold. A test should feed a line whose label casing differs from the table, such as a parameter-record line in upper case. It should assert that the parsed value no longer contains the label text.